When the converter scans the program for media needing transcoding, hitting a file that is already queued or currently being converted stops the whole scan. Later files are never queued, and the next conversion is never started. The scan should skip such files and keep going. Separately, image units that are already converted lose their stored picture info.

Inside the loop over units, the code checks each source path against the keys of Poem.FileInfos and against Poem.currentFile. On a match it returns from the method. That return ends the scan, so every remaining video or picture is ignored. As the existing comment admits, it also skips the ConvertNext call at the end, so nothing new starts. The right behaviour is to treat the match like the other skip conditions in this loop, which already use continue. I track the match in a local flag while walking FileInfos, then continue when the flag is set or currentFile matches. I avoid `continue` inside the foreach because it would only advance that inner loop.

In the branch where an existing convertInfo supplies nConvertType, picInfo is never assigned from convertInfo.Info, so later code probably sees stale or empty picture data. I cast Info to YBPPicInfo there. That cast assumes Info holds that type for this branch, which still needs a look. A test should queue one file, then scan a program that holds it plus an unqueued file. It should confirm the second file gets queued and conversion continues.